When a merge ends the universe, the region buttons stay locked for good, and hiding that last cat (or hiding any cat twice) throws. When several merges, landings or teleports overlap, the buttons come back on as soon as the first one ends, not the last. When several new-cat popups open at once, closing each one runs the cat's follow-up init again, so it runs once per popup. Region switching should be locked only while something is really in progress. The follow-up init should run once. Hiding should be harmless for such cats.

Today BlockPossibleToChangeRegion increments the static activeMergeProcess counter and sets MainGameWindow.CanClickOnRegionButtons to false. UnblockPossibleToChangeRegion decrements the counter but always sets the flag back to true. So the counter is kept but never read. With two cats merging or landing at once, the first one to finish unlocks the region buttons while the other is still running. The fix is to let the counter decide. The flag becomes true only when activeMergeProcess is back to zero. That needs no change to callers, but it makes balanced pairing important. An unblock without a matching block drives the counter negative, and then the buttons never reopen. The opposite case also matters: a block with no unblock now keeps them locked for good.

That opposite case already exists in the end-of-universe path. When the merge starts a new game, it kills the last cat, then kills this cat and returns early. So this cat never lands, never spawns money and never joins the AI. BecomeNewCat probably took a region block earlier in that flow, and the landing code would normally release it. The early return skips that release. I release the block right there, after KillCat, before returning. Under the old always-true unblock this leak was hidden by whatever unblock came next. Under the counter rule it would lock the buttons permanently. I still need to check that BecomeNewCat really does block exactly once on that path.

The same early return leaves this cat without catAI and catMoneyGeneratorLogic. HideCat unsubscribes from catAI and disposes both unconditionally, so hiding such a cat throws on null. I wrap that teardown in a catAI null check. Separately, HideCat clears savesCatItem, yet its first guard reads savesCatItem.IdRegion. A second hide of the same cat therefore dereferences null. Checking savesCatItem for null in that guard makes a repeat hide simply return. That matches the existing rule that cats outside the shown region are left alone.

For the popups, the loop opens one NewCatPopup per missing index and attaches ContinueInit(true) to every popup's ClosedEvent. So ContinueInit runs as many times as there are popups. The popups stack, and given how the loop runs, the one at i == dif - 1 is probably the first opened and so the last closed. I subscribe ContinueInit only on that one. ContinueInit then runs once, after the player has dismissed every popup. Guarding ContinueInit with a "done" flag would also work. But it would run on the first close while other popups are still up, which is the wrong moment.

Tests should pin down these cases. Start two overlapping blocks, end one, and check that CanClickOnRegionButtons stays false until the second ends. After a universe-ending merge, check that the counter is zero and the buttons are usable. Open several new-cat popups, close them in stack order, and check that ContinueInit runs exactly once, on the final close. Call HideCat twice on the same cat, and on the universe-ending cat, and check that neither throws.